The headset service misbehaves under real use. Disconnected headsets stay in the connected list and duplicates pile up. A request with as many ids as are connected, but different ones, goes to every headset. AI requests that arrive while earlier ones are being stopped get lost. Key-press results change while the caller is still reading them. A failed audio-player open blocks every later attempt, and a failed recording start leaves the service half-updated. Start and Stop can race. The device, request and key lists should stay correct when SDK callbacks run alongside callers.

Several lists are touched both by SDK callbacks and by callers: r_AIRequestDevices, m_ConnectedDevices and r_KeyEventList. Today none of them is locked. The connect callback checks m_ConnectedDevices.Contains(device) on a freshly built Device. Unless Device defines value equality, that check never matches, so every reconnect adds another entry. A disconnect (bconnect false) is also added rather than removed. I want one record per device_id. Under a lock I remove any record with the same id and add the new one only when bconnect is true. ConnectedDevices then returns a copy taken under that lock, and NativeDeviceIds reads through it, so nobody enumerates the live list.

GetEffectiveDevices takes the "every headset" shortcut (ids [0], selected true) whenever the counts match. A request for different devices that happens to have the same count is sent to everyone. I keep the count test but also require every native id to be in the request.

CheckAIRequestDevicesAndStop snapshots the list, calls the stop, sleeps 500 ms and then clears everything. A request that arrives during that sleep is wiped without ever being stopped. I take the snapshot under the lock and afterwards remove only the ids in the snapshot, so late arrivals stay for the next call. The add path locks as well. The Count > 0 check outside the lock is only a hint, and a stale read there does no harm.

Start checks only IsRunning, and that flag is set inside Job, so two quick Starts can both pass. I also refuse while m_Thread is still alive. Job currently ends with m_Thread.Join(3 s). m_Thread is probably the job thread itself, so that join would just wait out its timeout. I move the join into Stop, after the flag is cleared, so Stop waits for Job to finish the recorder shutdown and Destroy. That also makes the alive check in Start meaningful.

The rest is about exceptions and results. If the player's Open throws, m_DefaultHeadphoneAudioPlayer stays set and later calls are refused. I clear it and rethrow. The player itself changes alongside: its constructor throws when the cable device is missing, and each Open makes a new cancellation source, so reopening after Close works. In the recording start, ushort.Parse runs after m_RecordingLock, the business id and m_QueNo have already changed. I parse first so a bad id changes nothing. GetKeyEventInfoByQId returns a deferred Where over the live list. I materialise it under the lock and lock the add in the key callback. StartChoice and StartTrueOrFalse return the SDK result without recording it. I store it in m_ChoiceOpened and m_TrueOrFalseOpened, which are probably what the matching stop paths consult. That still needs a look.

Tests should pin down several cases. A disconnect removes device 101 from ConnectedDevices, and a reconnect gives exactly one entry. An enumerator over GetKeyEventInfoByQId(501) does not see a press made mid-enumeration. A request with the same count but different members (connected ids minus one, plus 9999) does not produce ids=[0]. The player test should open, stream and close twice on one instance.